The job facade keeps one shared, static record, per request id, of the page or chunk count at which a job's result stopped. Several web requests can read, add to and clear this record at the same time, and nothing coordinates them. Concurrent calls for job results can then corrupt the dictionary, throw errors or report different stop counts for the same request. Access from simultaneous requests must be safe, and every caller for a given request must see one consistent recorded count.

`PageStopped` is a static `Dictionary<Guid, int>` used from three places. `GetChunksIndex` checks whether the request id is present and reads its count. `UpdateChunkIndex` calls `GetChunksIndex` and then reads the entry again or writes a new one. The expired-result branch removes the entry before it throws "DocumentNotInCache". `Dictionary` does not support a writer running alongside other readers or writers. The check-then-read and check-then-write sequences are also not atomic, so two first-time callers for the same id can each record their own count and overwrite each other.

I'll add one private static lock object and wrap every access in it: the removal, the lookup in `GetChunksIndex`, and the whole body of `UpdateChunkIndex`. Swapping in `ConcurrentDictionary` would make each single operation safe, but `UpdateChunkIndex` does a lookup, then adjusts the count through `GetChunksIndexWithLimit`, then stores it. That is a compound step that would still race. One lock around the whole step keeps the first-writer-wins rule from the class comment. `UpdateChunkIndex` takes the lock and then calls `GetChunksIndex`, which takes it again. C# `lock` is reentrant on the same thread, so this does not deadlock. Inside `GetChunksIndex` I keep `GetChunksIndexWithLimit` outside the inner lock. Through `UpdateChunkIndex` it still runs under the outer lock, and I should check that it does nothing slow or lock-taking.

A test should run many parallel `UpdateChunkIndex` calls for one new request id with different counts and assert they all return the same value. It should also mix updates with expiry removals and check that no exception comes from the dictionary.